The events editor no longer builds against the current Kernel library. The kernel's tag enumerator constructor now takes a second argument, and the event action type enum no longer has a `QExpression` member; the expression action is now `Expressions`. Until the editor's call sites match, the project cannot be compiled or shipped alongside the other editors that are moving to the same API. The events editor should build again and behave as before: validating tags in the Enable, TagTrigger and ConditionTrigger fields, and numbering expression action references.

Today the events editor builds a `Kernel.Tag.GeneralTagEnumerator` with a single string in three places during validation. The first is the header `Enable` expression, used when it is not plain TRUE or FALSE. The other two are the event's `TagTrigger` and `ConditionTrigger`, each prefixed with "@" after stripping existing '@' characters. When it re-indexes action references, it also stamps `EventsEditorReference.ActionType` with `EventActionTypes.QExpression.ToString()`. Both symbols changed shape in the kernel. The enumerator constructor now expects a second parameter, and the expression action enum member is now `Expressions`. So this file stops compiling, and the driver and history editors need the same kind of fix.

For the enumerator, I pass `null` as the new argument at every call site. The driver editor's tag helper does the same, and validation here has no extra context to supply. Passing null probably keeps the old single-argument behaviour, though I still need to check how the enumerator treats null before relying on that. I'm not adding a wrapper or overload. The kernel owns that signature, and a local shim would hide the next API change. For the action type, I switch to `EventActionTypes.Expressions.ToString()`.

One edge case matters. `ActionType` is stored as a string, so any saved document or lookup that compares against the old text "QExpression" would no longer match "Expressions". I need to check where `ActionType` is read back and whether persisted files need tolerance for the old value. Tests should check two things. First, invalid tags in Enable, TagTrigger and ConditionTrigger still produce the same validation errors. Second, re-indexed expression references get `ItemIndex` equal to position plus one and `ActionType` equal to "Expressions".